Both the SOAP and REST endpoints in the service host already accept very large messages, yet requests that carry large or deeply nested XML content are still rejected. An example is a long list of file versions sent to GetModifiedFilesToUpdate. Both endpoints should accept such payloads up to the full message size limit, so clients with big data sets are not refused.

OpenSoapService and OpenRestService each build their binding inline, BasicHttpBinding and WebHttpBinding, and set MaxReceivedMessageSize to int.MaxValue. That raises the transport limit only. The XML reader that deserializes the body still uses the binding's default reader quotas. Those defaults cover string content length, array length, depth, name table size and bytes per read. A message can therefore be under the size limit and still fail while it is being read. The fix is to give both bindings XmlDictionaryReaderQuotas.Max in the same initializer, which needs a using for System.Xml. Config files are another way to set reader quotas, but these hosts configure their bindings in code. Keeping the quotas next to MaxReceivedMessageSize keeps both limits together.

The client bindings in the tests are separate. Their quotas stay at the defaults, so large responses may still need the same setting on the client side. That needs a look. The tests now open and close the SOAP and REST hosts separately, so each endpoint is checked on its own. A useful extra test would send a payload above the default quotas and check that both endpoints accept it.